The find controls restore preset selections (symptom, HPI category, HPI item, and similar keys in the other find dialogs) by reading values straight off the form's control context through its indexer. That pattern is inconsistent with how context values are meant to be read. All of these reads should go through the context's single value accessor, and the restored selections must stay exactly as they are today.

In this control, once the parent form is found, it checks `ControlContext["RelCCSystemSymptomUid"]`, `["RelCCSymptomHpiCategoryUid"]` and `["HpiUid"]` for null. It then casts the indexer entry's `.Value` to a Guid. The symptom uid is loaded into `findSymptom` and `findSymptom_SelectionChanged` is called directly, so the groups follow the symptom. After that the category and item are activated in order. I want the value reads to use `ControlContext.GetValue(key).Value` and the indexer to serve only as the presence test. Probably the indexer is not the intended way to fetch values, and I would rather move every call site over than have some files use one access path and some the other. I am not adding any wrapper or helper, because the accessor is already the thing callers should use. The same edit goes into the sibling find controls: the history, CC symptom, survey and PE template ones. The vaccine and fax cover sheet qualifiers need it too, and they guard with `Contains` and cast to `Guid[]`.

Behaviour should not change. The null guards stay. The ordering stays: the symptom handler runs before the category is selected, and the category before the item. A wrong value type still fails the cast. I still need to check that `GetValue` returns the same entry the indexer does for a key that is present. A test should open each find control with each preset key set and confirm the same group and item end up active. It should also confirm that with a key absent, nothing is selected and nothing throws.